The table printer's per-column routines have names that describe none of what they print. Each one is gated on a channel-layout capability (receive and transmit frequency, receive and transmit tone, transmit power, bandwidth, scan, PTT ID, talkaround), but the names talk about grades, rounds, max/min, weights, thickness and forces. That makes the print path hard to read and easy to break when a column is added or reordered. I want each routine named for the channel field it prints, with the printed output, column order and layout staying exactly as they are today.

Right now the row loop in TablePrinter calls printRowNumber and then nine column helpers in a fixed order: printGradeColumn, printRoundColumn, printMaxColumn, printMinColumn, printFDropColumn, printWeightColumn, printThicknessColumn, printWithdrawForceColumn and printSnapToBreakColumn. After those calls it moves top down by 38 and increments currentRow. Each helper takes the running column by ref and the current top, and begins by checking one capability on SensorData.Model.GetChannelLayout(). In the same order, those checks are HasRxFrequency, HasTxFrequency, HasRxTone, HasTxTone, HasTxPower, HasBandwidth, HasScan, HasPttId and HasTalkaround. So the guard in each body already tells me what the column is. Only the name is wrong.

That mismatch is the whole problem. Nothing about the names connects them to radio channel data, and it is unclear why they read the way they do. A reader has to open every method to learn what it prints. That is why this is risky: someone inserting a column or reordering the header could easily put a call in the wrong slot. For example, "Max" and "Min" give no hint that they are the receive and transmit tone columns.

I'll rename each helper after the capability it checks. That gives printRxFrequencyColumn, printTxFrequencyColumn, printRxToneColumn, printTxToneColumn, printTxPowerColumn, printBandwidthColumn, printScanColumn, printPttIdColumn and printTalkaroundColumn. Naming them after the existing Has* predicates keeps one vocabulary between the layout and the printer. A shorter or more "display" style name would bring in a second set of terms. I considered folding the nine helpers into a table-driven loop over column descriptors, since their structure looks repetitive. That would change how the columns are built and open the door to behaviour changes, though. Each body also formats its value differently, judging from their differing lengths. A pure rename carries no behavioural risk, and it can be reviewed at a glance.

The main thing to protect is order. The running column position is threaded by ref through each call, so the calls in the row loop must stay in exactly the same sequence. Otherwise the columns shift horizontally and the printout changes. The bodies, the capability guards, printRowNumber and the top += 38 step all stay untouched. The helpers are private, so the compiler will catch any caller inside the class I miss. I should still search the class for other references, such as a header-printing routine that might call the same helpers. I should also check that nothing looks these methods up by name, which I probably won't find.

FrameBuilder has the same kind of problem, and I'm fixing it in the same change. Its header writers (WriteStatus, WriteMode, WriteLevel, WriteTemperature, WriteHumidity, WritePressure) are gated on HasSquelch, HasVox, HasBatterySave, HasTimeOutSteps, HasVoicePrompt and HasScanMode from the options layout. Its per-channel writers (WriteAlarm, WriteWarning, WriteFault, WriteError, WriteCode) are gated on channel capabilities such as HasTxPower, HasBandwidth and HasScan. Those get capability-based names too, in the same call order, so that both files describe the same fields with the same words.

For verification, the build succeeding proves every call site was updated. Beyond that, a test should pin down that the printed output is unchanged. The most useful form renders a page for a model whose channel layout enables all nine capabilities. It then checks that the columns appear in the same order and at the same horizontal positions as before. A second case should use a model that disables some capabilities, to confirm the skipped columns still don't advance the running column any differently. On the FrameBuilder side, the payload bytes for a sample configuration should come out identical.